DynamicForm no longer builds against the screen that hosts it. Every place where the form logs an exception, shows a warning, loads the access list or notifies its section delegates goes through an `Activity` member of `parent`, and that extra hop no longer fits how our screens are organised. The form should talk to its hosting screen directly: errors in item changes and form building are still logged, required-field and validation warnings still pop up, and the update and delete callbacks still get the screen. Behaviour must stay the same; only the way the form reaches its host changes.

Right now DynamicForm keeps a `parent` and reaches everything Android-facing through `parent.Activity`. The catch blocks in the two item-changed handlers and in BuildForm call `parent.Activity.LogDebug` and `parent.Activity.LogException`. The validation path calls `this.parent.Activity.ShowWarning`, both for the collected `warningText` and for the required-field message built from `AlertStr`. The access lookup passes `parent.Activity` into `DBData.GetAccessList`. The `InstDelegate.Update`, `InstDelegate.Delete` and `Delegate.DeleteEntity` callbacks all receive `parent.Activity` as their first argument.

The problem is that one indirection. The host the form should depend on is the screen itself. Other screens in the same pass are being moved to direct calls. The site setup screen now uses `Android.Util.Log.Error` and resolves its warning text with `Resources.GetString` before calling `ShowWarning`. The login screen calls `TextViewHelper.SetLinkStyle` instead of an extension-style call. That probably means the shared wrapper that supplied these conveniences, and the `Activity` property, is going away. If so, DynamicForm should hold the screen and call it directly.

I could add a small `Activity` shim on the host that returns `this`. That would leave every call site alone, but it keeps a meaningless hop alive and hides which type the form really depends on. It is better to change the type behind `parent` to the screen itself and drop `.Activity` at every use. There are only a handful of call sites, and they all follow the same mechanical pattern.

The other side of this still needs a look. The declaration of `parent` and whatever sets it, probably the form's constructor and its callers, must take the screen type. `LogDebug`, `LogException` and `ShowWarning(string)` must exist on that type with the same meaning. The signatures of `InstDelegate.Update`/`Delete`, `Delegate.DeleteEntity` and `DBData.GetAccessList` must accept it; they probably already take an activity. Any delegate implementation that casts its first argument to a specific screen class should be checked too, because it now receives `parent` itself.

The surrounding behaviour must not move. In the catch blocks BuildForm still returns false. The warning path still returns false when `warningText` is non-empty. For `Cat == 2` the required-on-close message is still not shown through `ShowWarning`, and the rest of that branch stays as it is. The delegates still fire only when they are non-null, with the same `Owner_ID`, `SectionId` and `add_Num`. The `GetAccessList` call is still guarded by `typeId != -1`, and the `Access_Type` selection after it is unchanged.

A test should pin down four things with a fake host screen. An exception thrown inside the item-changed handlers or BuildForm is logged on the host with the tags "DynamicForm.ItemChanged" or "DynamicForm.BuildForm", and BuildForm returns false. A failing required field with a category other than 2 shows the expected "Required Field … cannot be empty!" warning on the host, while category 2 shows none through that call. Saving and deleting a section invoke the delegates with the host instance and the right ids. The access list is requested with the host and the type id.